The Valitor request builders spell every query key as a string literal wrapped in an interpolation hole, as in {"MsgType"}, and a few log and exception messages wrap constants the same way. This is noisy and confusing to read. The keys should be written as plain text, and the output must not change.

This request's string method builds the message as a chain of interpolated pieces. Each key is a constant string inside braces, such as {"MsgType"}={MsgType}&. The interpolation just emits the literal, so the braces add nothing but make the key hard to tell apart from the real values. Writing MsgType={MsgType}& by hand gives the same characters. I keep the existing field order: MsgType, MsgCode, PosPrint, Rand, Check, Status, Version, each followed by a trailing ampersand. The order probably matters to the terminal, so I don't reorder anything to match the sibling request class that puts PosPrint after Check.

The same pattern appears in the other Valitor request builders. It also shows up in the Ixdara ping error message ({"-1"}) and in the amount range exception ({21474836}), so I clean those up together. The only risk is a typo in a key. A test should pin the exact output string for fixed field values and a fixed rand, so that any change in keys, order or separators is caught.